The medal and level unlock helpers in the Main class use the single-letter local name `t` for different things. In some places it holds the whole player list, in others a single player record, a medal count, or a level record. The boolean result in the medal check is called `flag`. This makes the unlock logic hard to follow and easy to misread when someone maintains it. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same conditions, same return values, same order of unlocking and purchasing.

Right now the unlock helpers in Main reuse `t` for unrelated values. In `GetNextMedalUnlock()`, `CheckAndShowMedalAutoUnlock` and the level-enter unlock routine it is a `List<GDEPlayerData>` taken from `Sington().playerDatas`. In the overload that takes `ref int canAutoUnlockIndex` it is a single `GDEPlayerData`. In `CheckCanAutoUnlockByMedal` it is an `int` medal count. In `CanSkipToNextLevel` it is a `GDELevelDataData`. Expressions like `t[i].unLockItem.needMedal` and `t >= targetData.unLockItem.needMedal` sit close together in the file but mean very different things. A reader has to keep checking declarations to know what `t` is, so the code reads much harder than the logic is.

Nothing is broken. The need is readability. Every one of these uses is method-local, so renaming carries no risk outside each method body. It also needs no changes in other files, as long as I leave method names, parameters and signatures alone, and I will.

For names I'll use what the value is: `players` for the list of player data, `nextPlayer` for the record returned by the parameterless `GetNextMedalUnlock()`, `medalCount` for the result of `GetMedalCount`, and `nextLevelData` for `GetLevelData(level + 1)`. In `CheckCanAutoUnlockByMedal` the `flag` local becomes `canUnlock`, because it is exactly the return value. I could go further and collapse that method into a single boolean expression, or pull the repeated `players[i]` into a local per iteration. I'll hold off. A rename-only pass is easy to review as behaviour-neutral, while restructuring would mix two kinds of change. The `flag` local in `CheckAndShowMedalAutoUnlock` I'll leave as is for now. It's initialised to false and then assigned once from `CheckCanAutoUnlockByMedal`, and its name isn't reused for unrelated types, so it's less confusing.

The edge cases are about keeping each condition exactly as it is. `CheckCanAutoUnlockByMedal` must still return false early when `targetData.IsNullOrEmpty()`. It must still require `!isunlock` and `needMedal > 0`, and still compare with `>=`. The ref overload must still set the index to -1 when the check fails, and otherwise use `GetElementIndex` on the same list. `GetNextMedalUnlock()` still returns the first locked entry with `needMedal > 0`, or null. The level-enter loop keeps its `autoUnlockIndex == -1` guard and its order: set `isunlock`, call `SellUnlockItems`, then add the icon. `CanSkipToNextLevel` must still check for null or empty before reading `isunlock`. I need to make sure the new names don't shadow any field or parameter in Main. I'll probably search the class for existing members called `players` or `canUnlock` before settling on them.

Nothing else has to change, since callers only see the public signatures, which stay the same. I'll rebuild to make sure no stray `t` is left in a spot I missed, for example in the code after the loops that handles `results`.

As for tests, a rename shouldn't change observable behaviour, so any test should pin down what the unlock paths already do. `CheckCanAutoUnlockByMedal` should return false for null data, for already-unlocked data, for `needMedal` of zero, and for a medal count one below the requirement. It should return true when the count equals the requirement. The ref overload should report -1 or the correct list index to match. `CanSkipToNextLevel` should be false when there's no next level or it's already unlocked, and true otherwise.